The tooltip setup code passes bare numbers where named values exist. It sets the balloon title icon with a literal 1 and adds a redundant cast on the width. Readers should be able to tell which icon the title uses without knowing the Win32 numbering, and the visible result should stay the same.

When the tooltip window is created, the code sends TTM_SETMAXTIPWIDTH with `(int)500` and TTM_SETTITLE with wParam 1 and the title "InfoTooltip". The 1 is the icon selector for the balloon title. Nothing in the code says which icon that is, even though the namespace already has `BalloonToolTipIcon`, which callers use elsewhere (for example `BalloonToolTipIcon.None` in the EDIC2 form). The `(int)` on 500 does nothing because 500 is already an int literal.

I plan to pass `(int)BalloonToolTipIcon.Info` instead of 1. That only preserves behaviour if the enum's Info member equals 1, matching TTI_INFO, so I need to check its declaration before relying on it. I will also drop the pointless cast. Nothing else in this setup changes: the theme, TTM_ADDTOOL and the tool starting switched off stay as they are. A test could send the same setup and confirm that the title icon is still the info icon and the width is still 500.